The flying UI element in the main scene does not return to its original spot when it flies back at the end of a show, or when a show is cleared early. It lands offset, and the offset varies with its anchors and layout. It should come back to exactly where it started, so repeated shows look consistent.

The return animation tweens the RectTransform with DOLocalMove toward start_pos, and both the early-clear path and the fly_Sequence completion callback do this. localPosition is measured from the parent's pivot. For a UI element, where it actually sits depends on its anchors and pivot. If start_pos is a value in anchor space, probably read from anchoredPosition, then moving localPosition to it puts the element somewhere else whenever the anchors aren't centred on the parent pivot. That mismatch would explain the drift.

I'm switching both return tweens to DOAnchorPos3D so they work in anchored-position space and keep the z component. The 1-second duration, linear ease, and the OnComplete that resets show stay the same. I still need to confirm that start_pos is captured from anchoredPosition3D. Any forward tweens built into fly_Sequence should also use anchor space. A test should check that after a full show, and after an interrupted one, anchoredPosition equals the captured start.